The volume-line editor checks singer items against a track-type name, AUDIO, that does not match how the rest of the project names vocal tracks. Other components use their own names for the same kind of track, so the code no longer agrees on one track type. The volume editor should recognise singer tracks by the project's single vocal track type so it builds and behaves consistently.

The volume editor branches on the track type in five places. When it collects points it skips the point (0, 1) for that type. It reads and writes `singer.volume_list` as a `VolumeMap` with a default value of 1. When drawing, it places the baseline at half of `edit.ActualHeight` instead of the full height. All of these compare against `TrackType.AUDIO`. Other components compare the same kind of track against `VOCAL`, `MUSIC`, `Singing` or `SingerType.character`. Those names probably no longer match the enum, and elsewhere the vocal track is being settled as `TrackType.Singer`.

I will point every one of these checks at `TrackType.Singer` instead of adding an alias or keeping the old members. One name for the vocal track keeps all the components in agreement. The non-singer path, which uses the full edit height, should stay as it is. Other places that still use old names, such as `KeyTypeMode` and `BeatItem.style` values, need a look too. A test should check that a singer track writes `volume_list` with a default of 1 and draws its baseline at half the height.